Once twenty Leadbolt interstitial loads have failed, the app stops requesting Leadbolt interstitials for the rest of the session, even if ads loaded fine in between. Only twenty failures in a row should stop the requests, so a temporary no-fill streak doesn't end Leadbolt interstitials permanently.

Right now cacheInterstitialAd only requests an ad while failedInterstitalAttempt is below 20. The comment there says nothing resets the count, and that matches the behaviour. Failures spread across a long session keep adding up, so a network that mostly fills still gets shut off for good. What I want is a consecutive-failure limit. The natural place to clear the count is onModuleCachedEvent for the "inapp" placement, where inappCached is already set to true. A successful cache is the clearest sign that the network is serving again. I'll reset to zero there and leave the threshold check unchanged. I also need to rewrite the comment so it says what the code now does.

A test should force no-fill and let a number of failures below twenty pile up. Then it should allow one fill so the ad caches and can be shown, and switch no-fill back on. After that it should check that exactly twenty more failures are logged, no more and no fewer.